The emission simulation control exposes events such as RefreshDataLayer, SetMapZoomMode, SetMapZoomBoxMode, SetMapPanMode, SimulationFinished and ChangeBackgroundView. Each is backed by a private delegate field with an unclear two-letter name (bh, bi, bj, bk, bl, bm). Raising code is spread across several files and reads as "if bh != null, bh(true)", so nobody can tell which event is being fired without looking up the field. Make the backing fields readable so each one clearly matches its event. The public event names and the order in which events fire must stay as they are.

Today each public event in this class is declared with explicit add and remove accessors that forward to a private field. There are five Action<bool> fields, bh, bi, bj, bk and bl, for RefreshDataLayer, SetMapZoomMode, SetMapZoomBoxMode, SetMapPanMode and SimulationFinished. There is one Action<MapType> field, bm, for ChangeBackgroundView. Every raise site tests the field for null and then invokes it, for example setNavMode calling bk(true). The behaviour is fine. The trouble is that the names hide intent. A reader of setZoomMode has to jump to the accessor block to learn that bi means the zoom-mode event. Nothing stops a later edit from pairing the wrong field with the wrong event.

I'm renaming each field to the camel-case form of its event: refreshDataLayer, setMapZoomMode, setMapZoomBoxMode, setMapPanMode, simulationFinished and changeBackgroundView. I could collapse everything into field-like events and drop the explicit accessors. But that changes the declarations more than needed, and I'd want to confirm first that nothing else depends on the accessor form. A pure rename keeps the public surface and the semantics exactly the same. I'm also keeping the existing null-check-then-invoke pattern rather than switching to null-conditional invocation, so the only thing that changes is names.

The class is partial across several files, so every raise site has to be renamed too. That includes the RefreshDataLayer raises before refreshTableChartValues, the ChangeBackgroundView raise with OpenStreetMap and the one with the selected background, and the three SimulationFinished raises after readResults. Ordering must not move, and the comment about RefreshDataLayer listeners running before the table rebuild still has to hold. I should search for any leftover reference to the old names. The compiler should catch any I miss. A test would subscribe to each event, trigger the matching action, and assert that the right handler fires with the expected argument.